When the profit calculator opens for a vehicle whose clean vehicle fee is included in its price, the costs caption never shows the clean vehicle fee line. It should show that line, and the matching tooltip, whenever the vehicle the form was opened for has the fee included. That way users can see the fee that makes up part of the costs.

In this part of the form the caption for LabelCostsPriceDisplay is built from a freshly constructed `vehicle`, using the display tax status and `vehicle.SummaryTotalCostsAmount`. The condition that appends the clean vehicle fee line also reads AdminFlagsIsCleanVehicleFeeInclusive and HasCleanVehicleFee from that fresh object. Its own comment admits this. The object the form was opened for is `currentVehicle`. Because the flags on the fresh object probably aren't set the way the real vehicle's are, the fee line doesn't appear even for a vehicle with the fee included.

I'll check the flags on `currentVehicle` and take CleanVehicleApplicableAmountCaption from it too, so the amount matches the vehicle being edited. I'm not making the fresh vehicle copy the flags, because it exists to compute the summary costs. `currentVehicle` may be null, so I'll guard for that and skip the line when it is. The tooltip keeps mirroring the whole caption, and the comment needs rewording to match.

A test should open the form with a vehicle that has the fee type, an amount and the inclusive flag set, then assert that the caption contains the CVF text.